The internet connectivity check in the main view and the registration views is fire-and-forget. Callers read HasConnection before the web request has finished, so the result can be stale or default. The check should complete before the flag is read, so the online/offline decision is reliable.

CheckInternetConnection is declared async void. The lambda passed to Task.Run calls it and returns right away, so the task Task.Run returns completes as soon as the request is started, not when it ends. Awaiting that task, or calling ConfigureAwait on it in the main view, waits for nothing. The Thread.Sleep(2500) that follows is the only thing giving the request time to finish before HasConnection is checked. An exception thrown inside the method also can't reach the caller.

I'm changing the method to return Task and letting the lambda return that task, so Task.Run unwraps it and completion follows the real request. The registration views already await, so they only need the new signature and lambda. The main view call site isn't awaited, so there I block with Wait(). Before adding that I should check whether that code runs on the UI thread, because Wait could then freeze the UI or deadlock. Running the method inside Task.Run probably keeps its continuation off the UI context. The Sleep(2500) calls become redundant but I'm leaving them in place. A test should show that HasConnection is already set by the time the call returns, even when the helper's response is slow.